When a build-out margin is undone, the restore step re-attaches the support face to each edge. It does this with its own check of which face slot is empty. The fill-the-empty-slot behaviour should come from the edge type's own logic rather than from a copy of it at this call site.

Right now, after removing the stale primary or secondary face from restoredEdge, the code checks whether PrimaryFace is null. If it is, it calls SetPrimary with areaBuildOutParametersValue.supportFace, oldSupportCurves[i] and oldSupportForward[i]; otherwise it calls SetSecondary. That decision about which slot to fill is a general edge concern. Writing it out here duplicates knowledge of the edge's face-slot rules and can drift from whatever the edge type expects.

I'll replace the branch with a single SetFace call with the same three arguments. This assumes the edge already exposes SetFace and that it fills the primary slot when it is empty and the secondary slot otherwise. I still need to check that, because if SetFace ordered things differently, the restored orientation would change. A test should undo a margin on edges where the removed face was primary and on edges where it was secondary. It should confirm that supportFace comes back with the original curve and forward flag each time.